The zip enumeration helpers never dispose the archive or the per-entry streams. File handles stay open after enumeration finishes or is abandoned. Callers then cannot move or delete the archive, and long-running processes leak handles. Enumerating should release both the archive and each entry stream.

Both iterators create a ZipFile from archivePath and call entry.OpenReader() for each entry. One builds a Document; the other builds a DataTable through LoadIntoDataTable, naming it after the entry. Nothing disposes the ZipFile or the reader streams. So the archive handle lives until finalization, and every entry stream is left to the garbage collector. Because these are iterator methods, a using block around the ZipFile runs its Dispose when the enumerator is disposed. A foreach does that on normal completion, on break, and when an exception is thrown, so early exit is covered too.

For each entry I dispose the reader right after Load or LoadIntoDataTable returns and before the yield. This is correct only if those calls consume the stream fully and keep no reference to it. That looks likely, but I still need to check. The matching helpers in the SqlServer reader have the same leak and need the same fix. A test should enumerate partway, break, and then confirm the archive file can be deleted. Callers who call GetEnumerator manually, stop before the end and never dispose the enumerator still leak.